The UI helpers Get and GetPage each take a boolean parameter named just "b". The comments have to explain what it means, and call sites read poorly. Give these parameters descriptive names so callers and readers can tell what passing true or false does.

Right now Get(string name, bool b = false) passes b straight to Find. When b is false, Get returns null for an item that does not exist yet, which is how callers check for existence. When b is true, the item is expected to be there. GetPage(string name, bool b = true) works differently. It always calls Find with false. If nothing is found, it returns null when b is false, and otherwise it preloads the page and takes it from Registered. The same letter means "expected" in one method and "preload" in the other, which is why each method carries a comment to decode it.

I'll rename the parameter to expected in Get and to preload in GetPage, and reword the comments so they stop explaining a letter. Defaults and behaviour stay exactly as they are. Positional call sites keep compiling. Any caller that passes the argument by name as b: will break, so I still need to search the project for those. No new behaviour needs a test. The existing checks on null returns and preloading should still pass.